The sprite-readiness checks in the popups are harder to read than they need to be. In RateUsPopUp, JudgeLoadIsCompelete keeps reassigning one flag and returning it after each Image. The coroutine's WaitUntil wraps that in a lambda that compares the result to a local set to true. The instantiation of RateUsPopUp2 carries a redundant cast. RateUsPopUp2 and IapPopUp use the same pattern. The goal is to make these checks read plainly while keeping exactly the same behaviour: each popup stays hidden until every required Image has its sprite.

Right now JudgeLoadIsCompelete in RateUsPopUp sets isCompelete from one Image's sprite, returns it when it is false, then does the same for the next Image. It goes through rateUsObj, notNowObj, closeObj and wordObj, and finishes by returning the result for bgObj. In effect it returns false at the first null sprite and true only when all five are set, but the reassigned flag hides that. The coroutine waits with a multi-line lambda that declares a true local and compares the method's result to it. That is just calling the method. Later, Instantiate(Resources.Load<RateUsPopUp2>(...)) is cast to RateUsPopUp2 again, which does nothing because the generic Instantiate already returns that type.

I'll rewrite the method as a sequence of early "if sprite == null return false" checks, ending with a direct return of whether bgObj's sprite is non-null. The order of checks stays the same, so the short-circuiting and the GetComponent calls happen just as they do now. A single long && chain would also work. I'm keeping the guard-clause form because it matches how the original reads, one Image at a time. The WaitUntil becomes a one-line lambda that calls the method, and the cast goes away. The comments about Awake hiding the popup and about Destroy running at end of frame still hold.

The same cleanup goes into RateUsPopUp2's checker, which has no closeObj. It also goes into IapPopUp's checker, including its conditional btnStore check that only applies when storePath is set, and into its WaitUntil's "== true". While in RateUsPopUp2 I'll rename endPos to endScale, since the value is a scale. A test should pin down that the popup appears only after all sprites are assigned and never while any one of them is still null.